The plunger edge checks in the mobile input class declare a result variable, give it a throwaway false, then overwrite it and return it. The same clutter sits in the PC input and a few helpers. Tidy it so each returns its expression directly, keeping behaviour identical.

In MobileGameInput, PlungerDown and PlungerUp each start with a local result set to false, read the Vertical axis into v, assign result from an expression, and return it. The false is never read, because the assignment always overwrites it. PlungerDown is true on a DownArrow key-down or when currentVertical is at least zero while v is below zero. PlungerUp is true on a DownArrow key-up or when currentVertical is below zero while v is zero or above. I return each expression directly and keep v as a named local, since the condition reads better with it. The comment about UpdateAxis needing to run after this check stays as it is.

The operators, comparisons and short-circuit order stay exactly the same, so the edges do not change. PcInput gets the same edit. MusicPlayer's clip lookup and MathP's tangent and reflect helpers drop their temporaries in the same way. Any existing edge-detection tests should pass untouched.